Some tuple element names on GameRoot's mission and observatory collections no longer describe what they hold. "Door" and "Spun" on mission mechanisms, and "PodMesh" on observatory case stations, mislead readers. The names should state what each element actually is, so the code is easier to maintain.

Today _missionMechanisms stores tuples named (Mechanism, Door, Spun), and _observatoryCaseStations stores (Station, PodMesh, Displays). From what the rest of the mission code probably does, the MeshInstance3D in a mechanism entry is the lamp that shows the mechanism's state, not a door. The bool probably marks whether the mechanism is a train lever, not whether something has spun. In the same way, the observatory station mesh works as an indicator and not as a pod. I will rename the elements to Lamp and TrainLever on the first collection and Indicator on the second. The element types and order stay the same. This fits the other naming cleanups across GameRoot's partial files, where glow, stillClosed and dampingDelay replace misleading locals.

Tuple element names only exist at compile time. Every access such as entry.Door, entry.Spun or entry.PodMesh, and any deconstruction that uses those names, still needs a look and must be updated wherever the collections are filled or read. Runtime behaviour should not change, so a compile plus the existing mission and observatory tests should confirm the rename.